Every action strategy that resolves the camera for an event copies the whole camera-assignment collection into a new list before searching it. This happens on every event. The lookup should search the configured assignments directly, and the fallback to the default camera should stay exactly as it is.

Right now the camera is resolved by null-propagating through Config, Outputs, CloudOutput and CamerasAssignments. The code then calls ToList() and runs Find for an entry whose TerminalNumber equals the workstation number read from the XML. If nothing matches, it falls back to DefaultCameraNumber. That copy allocates on every event and adds nothing when CamerasAssignments is already a List, and Find is defined on List, so the collection is probably declared as one. I'll check its declared type before depending on that. Calling ?.Find straight on CamerasAssignments keeps the same null behaviour: if any level is null, the result is null and the default camera is used.

The same pattern appears in several strategy classes, so I'm changing them together. Some of them also pass paths such as WorkstationObjectNumberPath and CheckNumberPath through ToList() before GetValue. Those calls go away as well, which assumes GetValue accepts the path type as it is; that signature still needs a look. A test should pin down three cases for the camera: a matching terminal gives its camera, no match gives the default, and missing assignments give the default or "".